The lesson-stage builders in the partial SlimeBlobClickHandler class name the text arguments they pass to LessonStageData.AlGraphChoice differently in each file. The determinant and limit practice steps use `q` and `info`. Other files use `unit`/`q`, `whyLine`/`startLine`, or even `question` for the badge. That makes it easy to pass the wrong string into the wrong slot, and it makes the files tiring to compare or edit together. Each builder should name these locals after the role the string plays on screen, consistently across files. What the lessons display must not change.

Each builder in this file, Adv10_4_4 through Adv10_4_7 and Adv10_5_2 through Adv10_5_4, declares three strings and passes them to LessonStageData.AlGraphChoice in the same order. The first is the step badge, such as "PRACTICE 2 OF 5" or "CHECK". The second is the prompt text, such as "det([[2,3],[1,4]]) = ?". The third is always the empty string. They are then followed by the plane, the option array, the correct index, and the two feedback strings. The badge is already called `badge`. The prompt is `q` and the empty one is `info`, and neither name says much about where the text ends up.

This only matters because of the other partial files. In the data file the badge lives in a variable called `question` and the real question in `statement`. The probability file calls the badge `unit`, and the fractions file calls the prompt `whyLine`. Someone moving between files could reasonably take `question` to be the prompt and swap two arguments. The compiler would not catch it, since all three are strings, and the lesson would simply show its badge in the question area. The files are being brought onto one vocabulary: `question` for the prompt (the fractions file uses `title`) and `body` for the third text slot. The probability and data files also use `eyebrow` for the badge. Here I keep the first variable as `badge`, which already reads clearly and is not ambiguous.

Another option is to inline the literals and use C# named arguments at the call site. That would tie correctness to the parameter names in the AlGraphChoice signature. It would also turn a small rename into a restructuring of every builder, with more churn across many generated-looking lesson files. Renaming the locals keeps the declare-then-pass shape every file shares, and keeps the review to a mechanical check.

The edge cases come down to scope and shadowing. Each variable is a local inside its own static method, so renaming `q` to `question` and `info` to `body` in one builder cannot clash with another. I still need to check that no builder already declares a `question` or `body` local, or has a field of those names it reads inside the method. The string contents stay byte-for-byte the same, including the escaped quotes in the Adv10_5_3 prompt. The options, the correct index 0 and the feedback strings are untouched. The existing comments about option 0 mention neither `q` nor `info`, so they stay as they are.

Every reference has to move with its declaration: the declaration pair at the top of each method and the AlGraphChoice call at the bottom. Nothing else in these methods reads those variables as far as I can tell, but a search for stray `q`/`info` uses in this file is worth doing. The other partial files get the same treatment separately. Files not yet converted probably still need a look so the naming ends up uniform.

For testing, behaviour should be identical. The useful check builds each affected stage and asserts that the badge, question and body fields on the resulting LessonStageData match the expected literals. For example, Adv10_4_5 should yield the "PRACTICE 3 OF 5" badge, the "det([[2,3],[1,4]]) = ?" prompt, an empty body, and correct index 0. A test like that would also catch any future argument swap that a rename alone cannot prevent.